Across the project, every place that spawns a prefab wraps `Instantiate` in a cast, either `(GameObject)` or `as GameObject`. This includes the HUD, the light, water and terrain setup, menus and the object pools. The casts are redundant, and the two styles are mixed. That adds noise and hides real mistakes, because an `as` cast silently gives null instead of failing. The goal is to remove these casts everywhere while keeping runtime behaviour exactly the same, so the spawning code reads cleanly and consistently.

In the Gameplay class, the HUD is created with a direct cast: `greenHud = (GameObject)(GameObject.Instantiate(prefab_greenhud))`. The directional light is created with `as GameObject` once, and `prefab_water_day` and `prefab_map_flat` are each created with `as GameObject` in both map branches. The same two patterns appear in GameplayMM, GetReady, GameplayCommon, the SceneLoader preload canvas code, the profile menus and the Pool constructors. Unity's generic `Instantiate<T>` returns the same type as the argument it receives. So when the prefab fields are typed as GameObject, the call already returns a GameObject, and the cast is just leftover from the older, non-generic API. The field types are probably GameObject, since the locals these calls feed into are GameObject and they then call `GetComponent` on the result. I still need to check each declaration, because a field typed as `Object` would stop compiling once the cast is gone.

I'll drop the cast rather than switch everything to `as`, because `as` could hide a type mismatch behind a later NullReferenceException. Nothing else changes: the positions (50,0,30) and (0,-6,0), the `GetComponent<Terrain>` lookup and the order of HUD children all stay as they are.

In the same spirit, the casts around `Pool.FIRE_IDX` and the other index constants look unnecessary, provided those constants are already ints. The `as GameObject` on `pool.Pop()` has to stay, because the pool is a non-generic Stack. A clean compile is the main check. After that, loading each map should still spawn the water, terrain, light and HUD in the same places.